Many DAO methods in the SQL data layer repeat the same try/catch boilerplate: run a query, and on failure log the error with a location tag and return a fallback value. The repetition is noisy and error-prone. Collapse it so each method states only its query, log tag and fallback, with behaviour unchanged.

Today GetIsNullField and the private Count helper each wrap one SqlHelper call in a try/catch. On an exception they call SqlHelper.Log with a location string and return a fixed default: an empty string array or 0. GetIsNullField also turns the DataTable into a string array by hand with AsEnumerable().Select(...).ToArray(). The same shape repeats across the permission, staff and notice DAOs. I'll add a generic SqlHelper.Get(where, fallback, func) that owns the try/log/return-fallback step. I'll also add a SqlHelper.Column helper for the first-column-to-string[] conversion, which lets the System.Linq import go where it is no longer used. I prefer a single generic wrapper over per-type helpers because the fallbacks vary (0, -1, "", null, new DataTable, empty array).

The log tags and fallback values must stay exactly as they are. One edge case is that the fallback is an argument, so something like new string[0] is built on every call, not only on failure. That is harmless. Column has to keep the old conversion. GetIsNullField used row["name"], which is the first selected column here, so reading the first column should give the same result. It probably has to keep calling ToString() on each value, so DBNull still becomes an empty string. Tests should force a query failure and check that the fallback comes back and Log gets the same tag. They should also compare Column's output against the old conversion.